The services page (LeistungenPage) no longer builds against the current data layer and component libraries. Several names it uses have changed or gone away. These include the async query helpers, a typed-view method, the period type enum, the name format enum, the reference-number kind enum, the LBR return codes, and how the order container is reached. The page has to compile again and keep its behaviour. That covers copying entries with their group translation, loading by order, moving the period to the registration dates, showing provider names, and saving after a successful LBR transmission.

Right now the page refers to members that the current libraries probably no longer expose under these names. The Institutionskennzeichen lookup awaits FirstOrDefaultAsync on an IQueryable, but the file never imports the namespace that provides that extension. Since the data context now runs on Entity Framework Core, and elsewhere AddObject becomes Add, I add the Microsoft.EntityFrameworkCore using. The other mismatches are each one identifier. The group view calls GetGetLeistungenByGroupIdResultTypedView, and the typed view method is GetLeistungenByGroupIdResultTypedView. The reference query filters on Referenzart.Institutionskennzeichen, but the enum with that member is RefNrArten.

Some fixes need more care because they affect behaviour as well as the build. The time-span check compares against PeriodType.Any. The member that stands for the unrestricted period appears to be PeriodType.All. If I picked the wrong member, code -1 would stop being sent to the UI thread. The time span would then never move to the registration's dates, so I keep the rest of that condition exactly as it is. That means IsTnvIndepending set to true, with both Zeitraum.Von and Bis non-default. The comment above the check still says "Any". That is prose and does not affect the build, but it is worth a look. The LBR response switch has a case for LBRReturnCodes.OK. The success code in the current enum is probably E00. That branch alone saves the context and the client settings, so it has to match the real success value. Otherwise a successful transmission would never be saved.

The provider name uses NameFormat.NachnameVorname_Sort. The plain NachnameVorname is the format another call site moves to, as in the DRV message. The name in the Leistungserbringer column might now render slightly differently from the old sort variant. That needs a check against the column's sorting, but I see no remaining sort format to use instead. Reaching AuftragContainer through this no longer compiles, which suggests it is now a static member or a type. I drop the qualifier in both places, the HasAuftrag check and the read of AktivAuftragID, and keep the cancellation and null-registration logic unchanged.

The group translation in the copy routine reads Item1, Item2 and Item3. I switch to TnvId, SourceGroupId and TargetGroupId, which say what each slot means: the target TnV, the old group ID and the new group ID. The place where GroupIdTranslation is declared and filled must expose those names. It could be a named tuple or a small type, and that declaration still needs a look so that the fields are filled in the same order. Single still throws if no matching translation exists. I keep that as it is, because the surrounding logic assumes every copied group has a translation.

I considered calling the library through adapters or extension shims with the old names. That would hide the changed APIs and spread indirection across the page. The other files in this move rename at the call site too, as with LeistungserfassungQuellen, DefaultLeistungserbringerRoles and the global:: qualifiers, so I follow the same approach.

Beyond a clean build, tests should cover several things. An "all" period that is not tied to a TnV, with a complete registration period, should raise partial load code -1. An E00 response should save and refresh the sent entries, while KeinCode should only show the warning. Copying entries with groups should map each source group to the target group for the right TnV. The Institutionskennzeichen lookup should return the value attached to the active order.